The method in DefaultHostLoginService that builds the GalreRio host login helper stores the new object in a throwaway local variable and then returns it. The method should build and return the helper directly. This is a readability cleanup and must not change behaviour.

Right now the method converts waitingTimeInSeconds to milliseconds. It constructs a GalreRio.clsHostLogin from _RouterURL, _RouterPort, _HostPort, sendNotifications, the millisecond value and the name "SiMonHostLogin". It assigns that to loginhelper, typed as GalreRio.IHostLogin, and returns it on the next line. The local adds nothing. It is not inspected, logged or reused, so I can return the constructor call directly. The method's return type is probably IHostLogin, like the GetLogin overload next to it, so the conversion from clsHostLogin to the interface works as before. Keeping the variable for debugging isn't worth the extra lines.

The millisecond calculation and its comment stay as they are. The GetLogin(int routerPort, string routerUrl, ...) overload probably builds the helper the same way, so it still needs a look for the same tidy-up. A test only needs to confirm that the returned object is still a clsHostLogin built with the same arguments.